The capture helpers that decide which files are recording leftovers, which files are videos, whether a path sits inside a folder, and where the bundled ffmpeg and ffprobe live all throw "not implemented" today. Anything that lists recordings, cleans up after an interrupted capture, or checks that the tools are present therefore fails. These answers are wanted. Work files covered include the first and later numbered segments and their system and mic audio. Video detection should cover the common container types. Folder membership should ignore case and not count the folder itself. Tool lookup should work on Windows and elsewhere.

Right now WorkFiles.IsWorkFile, MediaFolders.IsVideo, MediaFolders.IsInside, ToolPaths.Ffmpeg, ToolPaths.Ffprobe and ToolPaths.IsMissing all throw NotImplementedException. Only ToolPaths.Folder has a body: a "tools" directory under AppContext.BaseDirectory. Every caller of these helpers probably crashes, so the bodies are the whole job.

For work files I use one case-insensitive, culture-invariant regex anchored at the end of the name. It looks for ".rec", then optional digits, then an optional ".sys" or ".mic", then ".mp4" or ".wav". That covers "name.rec.mp4", "name.rec2.mp4" and their audio without listing each case. The optional digits also accept "rec1" or "rec0". That looks harmless, but I should check it against how the recorder numbers segments. IsVideo compares Path.GetExtension against a small list of endings (mp4, mkv, mov, avi, webm, m4v, wmv), ignoring case. For IsInside I normalise both sides with Path.GetFullPath and trim any trailing separator from the folder. Then I append exactly one separator before a case-insensitive StartsWith. The separator matters for two reasons. It stops "C:\Videos2\a.mp4" from counting as inside "C:\Videos". It also makes the folder itself compare false, which is intended. Ignoring case fits Windows. On case-sensitive file systems it can give false positives, and I accept that.

For tools, a single PathOf(tool) helper builds the path and adds ".exe" only when OperatingSystem.IsWindows(). Ffmpeg, Ffprobe and IsMissing all go through it, so the naming rule lives in one place. IsMissing is just a file-existence check.

Tests should pin down:
- numbered and un-numbered segment and audio names match, a plain final ".mp4" does not, and case is ignored;
- IsVideo is case-insensitive and returns false for names without an extension;
- IsInside returns false for a sibling whose name shares the folder as a prefix and for the folder itself, and works whether or not the folder has a trailing slash;
- the tool path has the ".exe" suffix only on Windows.